Observatory module projects cannot be opened from the desktop studio today. An "open_module" request with the observatory module type never reaches the module opener, so the studio does not handle it. If the manifest says observatory, the opener throws "belongs to another module". Observatory projects should open in their own lab window, the same way parking and signal projects already do.

Right now the command switch only sends "open_module" to OpenModuleAsync when the moduleType argument is ParkingModule or SignalModule. Anything else falls to the null arm and is left unhandled. Inside the opener, the manifest's ModuleType picks ParkingLabWindow or SignalLabWindow. There is a comment saying ObservatoryModule joins once ObservatoryLabWindow is in the build. Until then an observatory manifest lands on the catch-all arm and throws InvalidDataException. So two places are missing: the guard and the window switch. Both have to learn the observatory type together. If I add only the window arm, the guard still drops the request. If I add only the guard, the opener throws. I'm keeping the existing pattern of one arm per module type with the catch-all throw for unknown types, rather than a lookup table. Two small switches are easy to read.

ObservatoryLabWindow has to exist with a (directory, environment) constructor like its siblings. It probably relies on the shared helpers for page messages, theme and language snapshots, and activity status mirroring that are arriving alongside; it still needs a look that those are wired. A test should pin down three things. An observatory manifest opens a workspace keyed by its module type. Parking and signal still open as before. An unrelated type still hits the "belongs to another module" error.